The test suite reads private fields of WinForms controls by reflection, but it does so in more than one way. One test file keeps its own private helper for reading a non-public instance field. Another test file writes the GetField/GetValue chain out inline to get a palette button. Both are wanted on a single shared helper, next to the existing utilities such as Raise and Find. That way every test reads private state the same way, the reflection flags are set in only one place, and new tests do not copy the pattern again.

In this test file there is a private static Get<T>(object, Type, string). It looks up the named field on the given declaring type with BindingFlags.Instance | BindingFlags.NonPublic, reads it from the object, and casts the value to T. The file uses it to reach MainForm's SaveAuxXml, DeformationGrid and OpenScanImage menu items, NavigationPanel's scanPictureBox, and the fileNameComboBox and openSaveButton fields of a FileDialog found through the top form's "owner" field. Another test file needs the same thing for the buttonTopTee field of the MarkTypePanel palette. It has no such helper, so it spells out the reflection inline.

The fix is to move the helper into App, the shared static class the tests already call for Scan, FiveMarks, Dismissing, ClickMark, Raise and Find. It becomes public and keeps its exact signature and body, with a short doc comment saying that it reads a private field which the given type declares. Every call in this file then becomes App.Get, and the local copy goes away. In the palette test, the inline chain becomes App.Get<PictureBox>(palette, palette.GetType(), "buttonTopTee"), passed as the sender to button_Click. The cast to PictureBox probably matches the field's real type, but I still need to check that, because a wrong type would now throw an InvalidCastException where the old code passed an untyped object.

I keep the explicit Type parameter and do not infer it from o.GetType(). GetField with NonPublic does not return private fields declared on base classes. The FileDialog case depends on this: the object is a concrete dialog type, while the fields are declared on FileDialog. The same goes for any subclass of MainForm or NavigationPanel. Passing the declaring type keeps these lookups working.

Behavior stays the same for missing fields. If a name is wrong, GetField returns null and the call throws a NullReferenceException, just as before. I am not adding a friendlier error message here, because that would change the helper's behavior as well as where it lives. Since this is a move and not a rewrite, the other callers keep their current semantics.

No new test is needed. The existing tests are the check. The aux-XML save, the deformation grid red-pixel count, opening a scan through the file dialog with the preselected " 50% (2200 x 1650)" scale, and the palette button setting the cell Tag to "TopTee" should all still pass unchanged. If any of them fails, App.Get is resolving or casting a field differently from the old code.